In an online game of Thousand, the spoken score reads "у Аня … у Боря …". That is grammatically awkward in Russian, because a bare name after «у» should be in the genitive. It is also out of step with the other online games, which say "у игрока Боря". The announcement should use that same "у игрока <name>" form for both players.

The score announcement in ThousandGame goes through Both(int[] v). When _online is set, it builds "у {Name(0)} …, у {Name(1)} …" and puts the raw player name straight after «у». That reads wrong, since names are not declined. The existing network test already expects "у игрока Боря" from another game, so the shared wording is "у игрока" plus the name. I only need to put «игрока» before each name in the online branch. I'm not going to try to decline names, because that would be fragile for arbitrary user names.

The offline branch stays as it is, with "у вас … у соперника". A test should host an online thousand game, press F4 for seat 1 and check that there is exactly one utterance. That line should contain "у игрока Аня ноль очков, у игрока Боря ноль очков" and must not contain "у вас". That pins down both names, their order, and that the online branch is the one taken.